The Invertek helper no longer builds against the current communication library. Its serial transport setup and its poll-register lookup refer to names the library and constants no longer provide. It needs to compile again with the same settings: 9600 baud, even parity, 8 data bits, one stop bit.

The helper builds a single CommunicationInfo with ProtocolType.Serial and a TransportConfigCom using BaudRateType.BaudRate9600, Even parity, 8 data bits and StopBits.One. The sibling helpers are moving to the library's current names, such as Baud38400 and LeProt. Serial and BaudRate9600 probably no longer exist. The drive speaks its own protocol, so none of the library's protocol values fits. I pick None and keep a note that the link is serial. Baud9600 keeps the same speed. The other transport values stay as they are.

The poll-register lookup reads Constants.InjectedVariablesPollRegisterIds, which probably isn't defined any more. Nothing sets that registry key, and InvertekDeviceHelper doesn't use the ids. So I pass the key as a literal string instead of adding a constant, and note that it is unused. A test should check that the returned transport config is 9600/Even/8/One. It should also check that the helper builds when the key is missing from the registry. What GetValue returns for a missing key still needs checking.